When JwtSecretKey is missing from configuration, the Web API still starts and quietly signs and validates tokens with a hardcoded placeholder string. A missing key should stop startup with a clear error instead, so misconfigured deployments are caught immediately.

Right now startup reads JwtSecretKey from builder.Configuration into a nullable string. The null only gets handled later, when building the SymmetricSecurityKey, where `jwtSecretKey ?? "test"` substitutes a literal. So an environment without the setting boots normally and issues or accepts tokens under a key nobody configured. Nothing in the logs points at the cause.

I want the check at the point where the value is read. Throwing InvalidOperationException there with a message that names JwtSecretKey makes startup fail fast. It also makes the variable non-null, so the fallback in GetBytes can go. A check deep inside the AddJwtBearer options callback would only run when that callback runs, which is later than I want.

Any test host or local profile that relied on the silent "test" fallback now has to provide JwtSecretKey itself. That probably means touching test fixtures and development settings. A test should confirm two things: building the app without the key throws with that message, and a configured key still authenticates a valid token.